Table operations in the kernel pass the same literal timeout, 36000, in dozens of places: category, icon, application, parameter and object writes and counts. Tuning that timeout means editing every call. All these table calls should share one default value so it can be changed in one place.

Right now every call to Table() for ObjectCategories, Icons, Applications, ObjectApplications, ParamDefs, ParametersDefault, FileParametersDefault, CatTableDefs and Objects passes 36000 directly. That holds whether the call goes through CurrentDbContext or through the txn handed to doTrans. Nothing ties these numbers together. If one call site is missed when the value changes, it silently ends up with a different timeout from the rest. I'll replace each literal with a shared constant, DataExtensions.DefaultTimeout. Putting it beside the Table extension on DataExtensions makes more sense than a private constant in each partial class, because every caller already depends on that extension.

The value has to stay 36000, so behaviour doesn't change. That includes the transaction rules, the NULL handling for idIcon and the exception flow in CreateCategory. I still need to check where DataExtensions is declared and grep the rest of the project for other 36000 literals passed to Table(). A build plus the existing category and icon tests should be enough, since this is a pure refactor.